The D-PDU API interop declarations carry a struct and a constant that nothing in the codebase uses. They make the binding surface look larger than it is and add upkeep. The unused declarations should go, leaving the set of structures and constants the code actually relies on.

The interop file declares the D-PDU API structures with fields in the standard's order, along with a set of constants in Module1. Two of them appear to have no callers: the bare PDU_ITEM struct, which holds only ItemType, and the PDU_ID_UNDEF constant (0xFFFFFFFE). The item types that are actually marshalled, such as PDU_DATA_ITEM and PDU_PARAM_ITEM, each declare their own ItemType field, so nothing probably casts through a generic PDU_ITEM header. Keeping the two around only adds clutter to a surface that is meant to mirror what the code uses.

No other file changes with this, so before deleting them I still need to search the project for every reference to PDU_ITEM and PDU_ID_UNDEF, including any sizeof use or pointer cast. Removing them leaves every remaining struct layout and constant value untouched. A clean build that still passes the existing D-PDU calls, using PDU_HANDLE_UNDEF and the PDU_IT_* item types, is enough to confirm the change.